The calendar picker window has three problems while creating a new calendar. If the user types in the name box during a create, the Create button turns back on and the same create can be started a second time. If a create fails, Create comes back but Use stays off even when a calendar is still selected in the list, so the user cannot pick an existing one without reselecting it. The status-text colouring hook is never removed, so the window stays referenced after it closes. Create should stay off until the attempt ends, Use should come back with a selection after a failure, and closing the window should release the hook.

Create_Click turns CreateButton off and sets the "Creating..." status before running sign-in, listing, creating and restoring. The NewName.TextChanged handler has no idea a create is running. It sets CreateButton.IsEnabled to whether the trimmed name is non-empty, so any keystroke during the await turns the button back on. I'll add a private _creating field. It is set when the create starts and cleared in a finally block, so it resets on success as well as on failure. The TextChanged lambda will also check !_creating. The sibling Google calendar window gets the same kind of guard on its own handler with a _working flag, so this keeps the two windows consistent. Turning off the TextBox would also block re-entry, but it blocks the user from typing the name ahead, and it is heavier than a guard.

In the catch block, Create is turned back on, but Use is not touched. Its comment says "Use stays as it was". Something probably turns Use off before or during the create, so I'll set UseButton.IsEnabled to whether CalendarList.SelectedItem is a Choice. That matches the rule the selection handler appears to follow. I'll also update the comment. On success CommitAsync takes over, so I leave that path alone.

The constructor registers the status paint handler through DependencyPropertyDescriptor.AddValueChanged with an inline lambda. The descriptor holds on to its handlers strongly, so Status, and through it the window, is never freed. I'll store the descriptor and the EventHandler in locals, add the handler, and remove it in Closed. The lambda's body stays the same.

Tests should check three things. Typing into NewName while a create is pending leaves Create off. A failed create turns Use back on only when a Choice is selected. After Closed, changing Status.Text no longer runs the paint handler.